The sync test that downloads a branch, sells offline and uploads the sale fails depending on which tests ran before it. It shares the hydradev database with other tests, and some of them create tables at run time, such as characteristics, that have no LicenciaId, and those tables stop the download. The sync test should always start from a clean hydradev so its result does not depend on test order. It should also cover a cloud that already holds another order when the offline sale is uploaded.

Right now `Sesion.Iniciar` drops and recreates a database from the schema file only when `creadas` does not yet hold `BaseDeDatos`. Once any test has set up hydradev, later calls reuse it with whatever earlier tests added. The sync lists the cloud's tables from schema hydradev and copies them into hydradev_localhost, so a run-time table without LicenciaId ends up in that list and the download stops. I'll add an optional `nueva` flag, false by default, that forces the drop and create even when the database is already recorded. Every other caller keeps its current behaviour, and only this test asks for a fresh database. I could instead make the sync skip tables without LicenciaId, but that changes production behaviour to get around test pollution, and the comment on the test should say why it rebuilds.

I also want the cloud to hold an order the branch didn't make. After switching `HAgente.CONN_STRING` to the cloud, I'll create a pedido there with an empty product list, then call `SincronizarStock`. The test must still see no errors. The later query joins `productos_pedidos`, so an order with no product rows probably does not show up in it, and the assertions on the uploaded sale's Online flag and quantity should stay as they are.